The port, game port and seamless port boxes, and the saved port settings, are turned into numbers without any check. Clearing a box to retype it, or loading a saved value such as "50o2", can break range updates, form start-up or tracking rounds. Half-typed or non-numeric ports should be tolerated without errors or lost values. Tracking should also refuse an IP box that holds a name such as "my-server".

Today the port text handlers copy portText.Text and the other port boxes into port, gPort and sdPort. They then probably rebuild the forwarding ranges with Convert.ToInt32, which throws as soon as a box is empty. The sequence dropdown probably goes down the same path. At start-up the saved port settings go straight into the same conversions, and the tracking round probably builds query ports from them too. I want the range labels to keep their last good values while any of the three port boxes is not all digits. A new sequence choice should still be stored in sequenceportChange. Saved ports are only loaded when they are all digits; otherwise the built-in default stays. A tracking round that finds an unusable IP or port should skip its queries and wait for the next round instead of failing.

The tests should pin down the edge cases. With gameportText cleared, setting portText to "60002", sdPortText to "30002" and the dropdown to index 0 should leave the ranges at 60000-60224, 6000-6224 and 30000-30224. sequenceportChange should still become 4. Checking TrackingOnOff with ipText set to "my-server" should show "IP Required" again and leave both the checkbox and cancheckServer false.